In the gold-give window, every time the player list refills, the scroll view jumps back to the top. This happens even when the player is only paging through the giving history, so they lose their place. History refills should keep the current scroll position. A fresh search result should still open at the top.

Right now `Refill` calls `this.mOsa.Fill` with the row count and an item binder, then hooks `OnScrolled` through `WatchScroll`. After that it sets `content.anchoredPosition` to `Vector2.zero`. Because that reset has no condition, every refill snaps to the top. That is the correct behaviour for a new search, but a history page is probably refilled as the user scrolls or loads more rows, so it yanks them back to the start.

I'll make the zero reset depend on `mIsSearchView`. I'll also route the fill through `FillKeepScroll`, since `Fill` itself may move the content. I still need to check how `FillKeepScroll` keeps the offset and how it behaves when the new row count is smaller than the current offset allows, so the view doesn't end up past the end. A test should cover both cases. After refilling the history view, the anchored position should be unchanged. After a search refill, it should be zero.